Every agreed-margin (securities lending) call in the adapter fails. Credit apply, forward, return, cancel, basket and compact queries, qualification, auto-forward flag, bid permission, consent, bid cancel, round order and extend-quota lookups all answer with code -1 and a "no agreed-margin service client in this build" message. No request is ever sent, so agreed-margin trading in the client is unusable. Each public method should send its real back-office request and return the actual result. Their signatures and the documented argument handling must stay as they are.

Today each public agreed-margin method hands itself, as a Delegate, to one of a few shared helpers: DoAgreeMarginApplyOrder, QueryAgreeMarginEntrustInfo or DoAgreeMarginLineOrder. The basket queries instead pass a service name built with nameof on the AgreeMarginService class to QueryAgreeMarginMatchCompactTransList. None of these helpers forwards the arguments anywhere. AgreeMarginServiceAbsent reads the delegate's return type by reflection, builds a CRetVal with nRetCode -1 and a message naming the method, logs a warning and wraps it in Task.FromResult. The basket helper does the same with an empty list. So the failure is not a transport problem. The adapter is simply wired to a stub.

The fix is to route each public method straight to its own service call: AppBOrder, AppBOrderPostpone, AppBOrderReturn and GetAppBOrderCancel for the orders; QueryAgreeMarginEntrust and QueryAgreeMarginCompact for the entrust and compact queries; GetBasketInfo and GetBasketDetailAsync for baskets; and the qualification, auto-postpone, price-bid and extend-quota calls for the rest. After that, the stub helpers, AgreeMarginServiceAbsent, its -1 constant and the AgreeMarginService name holder have no callers and can go.

The existing code hints at another route: keep the delegate-as-selector pattern and teach the shared helper to dispatch on the method or member name. I don't want that. It puts the mapping from method to request inside reflection and dynamic, and the removed comments already warn that renaming a member silently changes the request sent. Calling the concrete method lets the compiler check the argument types and the result type for every path. It also removes the dynamic returns from QueryAgreeMarginEntrustInfo and DoAgreeMarginLineOrder.

The main risk is argument order. The target methods don't take parameters in the public methods' order, and most are strings, so a swap compiles cleanly. GetBasketInfo wants basketType before basketCode and basketName. QueryAgreeMarginExtendQuotaQuery takes exchangeType ahead of compactNo and stockCode. AppBOrder puts symbol before market and interleaves the rates differently. The entrust and compact queries move stockCode and exchangeType up front and the trade-date range to the end. AppBOrderPostpone puts contract_no, ex_qty, credit_days and enddate before the rates. I'll map each call by name against the target signatures.

The documented behaviour has to survive. Null companyId and companyname still become empty strings before AppBOrder. confirm_time stays unforwarded in the consent call. enddate still defaults to "0". The detail basket query no longer passes a blank basketType explicitly, so I still need to check that GetBasketDetailAsync leaves it blank. Likewise I need to check that the cancel method really sends the order cancel, since its summary talks about a price change.

For testability I'm splitting the return order into three steps: request building, the QueryFlatBuffer send, and reading the response. The request builder returns the Base64 RootData and the reader takes the transport CRetVal<ByteBuffer>, so both can be exercised without a live back office. A test should pin down that the return request carries the account type, account, contract_no and return_qty as sent. It should also check that a nonzero transport code from the reader yields a failure result rather than a half-filled view model. Beyond that, a test per public method checking that the right service receives the arguments in the right fields would catch any swapped string. Related login and query paths elsewhere are also moving off CURLHelper, so their callers probably need a look as well.